The quote authorisation wizard has no way to show which supplier quote is being authorised. Reviewers step through the wizard without seeing the supplier's quote details for the order in front of them. The wizard should load those details for a given supplier order, scoped to the request's account, so they can be displayed and bound in the view. A cancelled or superseded load should leave whatever is already shown in place.

The wizard view model has properties and validation but holds nothing describing the supplier quote under authorisation, so the view has nothing to bind. I'll add a bindable property that wraps the result in EntSupDetailsForQuoteAuthorizationViewModel, set through Set so the view is notified. Beside it goes an async loader that takes a supplier order id and calls PurchasingDataserviceAPI.GetEntSupDetailsForQuoteAuth with that id and the wizard's AccountId. That keeps the lookup tied to the account the request is for, not just the order. The new paged quote-line collections do their own busy handling, but this is a single fetch into the wizard itself, so the load belongs on the wizard.

For concurrency, I follow the existing pattern. I release the current cancellation token and create a fresh one before the call, so a second call supersedes the first. OperationCanceledException gets swallowed, which leaves the previous EntSupDetails untouched. Busy state uses AddIsBusy and RemoveIsBusy in a finally block, so it is always balanced. Other exceptions still propagate.

The view and whoever starts the wizard still need wiring to call this, and I should check that the request contract has AccountId. Tests should pin down that both ids reach the request, that the property is replaced on success, that it is kept on cancellation, and that the busy count returns to its starting value.